Several item tests in the list test class each open with the same two steps: build a uniquely named "Meter Income" account name and assert that creating it as an income account succeeds. Two of them derive that name from the tag they also use for their item names, and two build it from a fresh GUID. This copy-pasted setup makes the tests noisier to read and means any change to how test income accounts are made has to be repeated everywhere. Every test should get a fresh income account from one shared piece of setup, and the tests should behave as they do now.

Today four tests create their own income account inline: ItemServiceAdd_ThenGetThisItemNdx_FindsItsPrice, ItemServiceMod_WithStaleSyncToken_Fails, ItemServiceAdd_SubItem_AddsItsParentFirst and ItemQuerySub_AsLanviToCallsIt_ReturnsTheItem. Each one declares a reason string, builds a name starting with "Meter Income " plus six hex characters, calls QBAPIV3Cl.QBAPIAccountAddSub with AccountTypeEnum.Income, and asserts True with the reason as the failure message. The first two take the six characters from a new GUID. The last two reuse the sTag they already made for their item names.

The need is simple. The same setup is copied four times, and any test that adds an item needs an account to post its income to. A small private function in the test class that makes the account, asserts it succeeded, and returns the name gives every test one line of setup and one place to change later. I want it to raise the assertion itself rather than hand back a success flag. That way a test that cannot get its account fails at the point of setup with the API's reason, just as it does now.

One option the code suggests is a helper that takes the tag, so the two sub-item and query tests keep names like "Meter Income <sTag>". I would rather the helper make its own GUID fragment and take no arguments. None of these tests ever reads the account name back except to pass it to ItemServiceAddSub, so tying it to sTag has no value. A call with no arguments also keeps every call site the same. Those two tests still need sTag for their item names ("Meters …:Water …" and "Trash …"), so sTag stays in them. Only its use for the account name goes away.

Another option is to move account creation into the class constructor, the way aQBCom is set up. But not every test needs an income account: the customer tests don't. Creating one in the constructor would add a real QuickBooks account for every test in the class. So an explicit call in the tests that need it is better.

As for edge cases, six hex characters from a GUID make a name clash between runs very unlikely but not impossible. That risk is the same as today, so the helper keeps the same format. The helper keeps its own local sReason so it does not share state with the caller's. Callers still declare their own sReason for the assertions that follow. The function is Private, and it has to be left unmarked as a Fact so xUnit does not try to run it. It can rely on QBAPIV3Cl being usable at that point, because the tests already call it directly. Nothing outside this test class should need to change, though other test files may have the same inline setup and could use the same approach later. That still needs a look.

No new test is needed, since this only changes test code. The check is that all four tests still pass and still fail with the account API's reason when account creation fails. The item tests should keep pinning down what they do today: the price found after adding, the stale sync token being rejected, the parent being added before the sub-item, and the query returning the item.